This module is cluttered with casts that do nothing. Pointers are wrapped in explicit void* casts before being passed to copy, move, placement-new and iterator helpers. Return values of the coordinate accessors are re-cast to double* even though that is already their type, and a null check casts null to string. The noise hides the parts that matter, such as the byte sizes in the memory copies, and makes the code harder to review. I want these redundant casts gone. Every call must behave exactly as it does now: same targets, same sizes, same results.

Today the module passes typed pointers such as `_Pvector`, `pDest`, `pSrc`, `self`, `point` and `_Ptr` through explicit `(void*)` casts. They go into `DisposeIteratorBase`, `MoveMemorySecure`, `memcpy` and `PlacementNew`. The vector and point setters write through `((double*)GetVectorX(self))[0]` and similar. `GetVectorX` is already declared to return `double*`, and the point accessors probably do as well. The string check compares `value as string` against `(string)null`. None of these casts changes what the code does. They only make the lines longer and pull the eye away from the parts that need care, like the hard-coded 24 and 12 byte sizes and the `nElements * 8ul` counts.

These casts can go because C# converts any pointer type to `void*` implicitly. So the cast at each call site adds nothing when the parameter is `void*`. `PlacementNew` takes `void*` for its second argument, and `memcpy`, `MoveMemorySecure` and `DisposeIteratorBase` probably do too, though I still want to confirm their signatures. For the setters, indexing the returned `double*` directly is the same operation. In the null check, `value as string` is typed `string`, so comparing it with plain `null` still uses the string inequality operator and gives the same answer. I am dropping only the casts that are pure identity or implicit widening. Casts that actually narrow or reinterpret stay: `(std._Iterator_base0*)self`, `(std.NativeBlock16H*)` on the placement result, and `((long*)self)[0]` with `(long)_Parg`. Removing those would change types or stop the code compiling.

The main risk is overload resolution. If any of these helpers has an overload that takes a more specific pointer type, then dropping `(void*)` could quietly bind to a different method. I need to check that each of `memcpy`, `MoveMemorySecure`, `DisposeIteratorBase` and `PlacementNew` has only the `void*` form, or that the cast-free call still picks the same one. If any of the point accessors turns out not to return `double*`, its cast has to stay. The size arguments must stay exactly as they are. The comments next to them explain why 24 and 12 bytes are used, and this cleanup must not touch them.

The same pattern runs through the sibling partial files. They have `DeleteBuffer((void*)d)`, `delete((void*)d)`, `PlacementNew` returning `(void*)@_Where`, `EqualSid((void*)...)`, `GC.SuppressFinalize((Object)this)` and `(byte)0` returns. I will clean those the same way so the style is consistent across `Module1` and the related classes. The `(byte)0` case works because the constant `0` converts implicitly to `Byte` in a return. Casting `this` to `Object` is likewise redundant.

Behaviour should stay identical, so the project must first build with no new errors or warnings. The existing tests should then pass unchanged. A focused test should pin down four things: the string check returns true for a string and false for both null and a non-string object; the vector and point setters store x, y and z in the right fields; the 24-byte and 12-byte copies move exactly the bytes they did before; and relocating handles copies `nElements` pointer-sized entries.